Several data and UI classes use cryptic or misleading local and parameter names, such as `six`, `o`, `iss` and a `GoodType` field that actually holds a goods view. This makes the logging and dump helpers hard to read. Rename them to descriptive names without changing any behaviour or log output.

In `DialogData` and `ElementData`, the private `DumpWithNull` helper takes two strings named `six` and `o`. It logs them as "label: value" only when the second is non-null, so empty strings still get logged. The names say nothing about their roles. `label` and `value` match how the method uses them. The two copies differ slightly in their separator: one uses ": " and the other ":". I keep each as it is, because fixing that would change output, and this is meant to be a pure rename.

The same cleanup applies nearby. `SUnitData.Dump` builds an `iss` string of comma-joined ids, which is clearer as `idsText`. `ShopCell` stores a `ShopGoodsView` in a field called `GoodType`. That reads like a type and clashes with `configure.GoodsType`, so `goodsView` fits better. Each name is private or local, so callers are probably unaffected, though a quick search for any reflection or serialization use is worth doing. No new tests are needed. Existing behaviour, including the null-skip rule and the exact log strings, should stay identical.